The familiar tests check that Draghetto fires alongside Kandar's shot, but nothing checks the Gazza familiar. Once it is picked up, Gazza should fly off every couple of seconds and come back with a small sphere. That sphere should land on the ground near Kandar. Without a test, a regression in this pickup loop would go unnoticed.

The existing test plays level one on Easy, steps with the shot key, and asserts that Kandar has active weapon 1 and that FamiglioDraghetto has active weapon 100. It stops there. The Gazza familiar's behaviour, fetching small spheres on a timer, is never exercised. Rather than write a separate fact that sets up the level again, I'll extend this test and rename it to DraghettoFiresWithKandarsShotAndGazzaBringsASphere. The setup is the same, and the test's existing helpers already handle taking a bonus: Take with Vari(b, k, 4) probably grants the Gazza familiar.

After the take, I'll assert that FamiglioGazza is active and that levelBonus.sferePiccolaMonsterBonus is empty. This proves the sphere comes from Gazza and not from something already in the level. The flight happens every 2 s, so I'll step 4 * 60 frames to leave room for the trip out and back plus the fall. Then I'll pin down that the list is not empty, that the first sphere has isOnGround, and that its X is within 300 of Kandar's position. The range is loose on purpose, because the exact drop point may drift.